The casual-request controller uses the wrong enums for a request's main type and its approval fields. The "original request" check and the defaults for new requests use `AddingParty.Manager` and `DepartmentApprovalType.InProgress`. The other workflow controllers are being moved to a shared request-type and signature-reply set. Casual requests should use the same values, so a new request starts with no signature, and the edit lock matches the other request types. The Details call should also pass the location in the form the service expects.

Right now the edit-lock check in this controller marks a casual request `CantEdit` when it has any approval, or its creator isn't the current user, or its `MainType` isn't `(byte)AddingParty.Manager`. New requests get `MainType = AddingParty.Manager` and both `DepartmentApproval` and `HRApproval` set to `DepartmentApprovalType.InProgress`. Those enums describe something else: who added the request, and a department status. So the stored bytes only mean "original request" and "no reply yet" if the numbers happen to line up. The sibling controllers (promotion, residence, medical insurance, master requests) are switching to `MainRequestType.OriginalRequest` plus `RequestSignatureReply` or a department Draft value. I'll do the same here and use `MainRequestType.OriginalRequest` for both the default and the check. For casual requests I'll start both approvals at `RequestSignatureReply.None`. Promotion uses `DepartmentApproval.Draft` for its department field, but I don't see a reason to copy that here. Whether the old and new numeric values match still needs a look, because existing rows keep their stored bytes.

The Details action passes `CurrentUser.LocationCode` straight to `GetCasualRequestAndSectionPositionSecurityUsers`. That property looks nullable, and the service probably wants a byte. I'll convert it with `GetValueOrDefault()` and a byte cast. A null location then becomes 0, and I should confirm the API handles that. A test should check that a new casual request defaults to OriginalRequest and None/None, and that the creator can edit their own request until an approval exists.